The prop-spawning code in PropDispose has naming that is confusing and inconsistent. The public static method that places a prop, and the private callback that runs when its asset finishes loading, both misspell "Object". A local Animator variable uses the `m_` prefix, which this code otherwise reserves for fields. In PropPileBirth, the list read from a PropPile is named as though it held "normal" props. These names should read correctly and match what they hold, so the code is easier to search and maintain. Prop spawning, loading and rotation animation should behave exactly as they do now.

PropDispose spawns props in two coroutine loops. Both call a public static method that checks the prop's CsvTable row type and then, for some props, calls CreateNewObj. CreateNewObj passes a callback to AssetManager.LoadAsync. That callback creates the GameObject. When the info's IsRotate flag is set, it finds an Animator on the object or its children and assigns the "PropController" RuntimeAnimatorController loaded from Resources. If no Animator is found, it logs that fact. The public static method and the callback are both spelled with "Oject" instead of "Object". The Animator local is named m_Animator, which looks like a member field even though it is a method local.

My plan is to rename only, with no change in behavior. I will change BirthGameOject to BirthGameObject, OnFinishBirthGameOject to OnFinishBirthGameObject, and m_Animator to _animator. The local rename matches the underscore style the callback already uses for _birthGameObject. I am not restructuring the Animator lookup or the coroutines, because mixing logic changes into a naming cleanup makes it harder to review. For the same reason, the "Animtor is null" log text keeps its current wording here.

The callback is private and is only passed as a method group to LoadAsync, so renaming it touches just its definition and that one argument. BirthGameObject is public static, though, so other classes may call it by the old name. I still need to search the project for every BirthGameOject reference and update it, or the build will break. In PropPileBirth, the local pPropNormalList in SetPropInfo holds ((PropPile)pArgs[0]).propPileList. I am renaming it to pPropPileList throughout that loop. This is the same kind of cleanup, and because it is method-local it has no effect outside that method.

There is nothing new for tests to cover. The check is that the project compiles with no remaining references to the old names. Spawning should still work as before: props appear through both loops and load asynchronously. Rotating props should still get PropController, and the null-Animator log should still fire when an object has no Animator. Pile props should still read their id, distance, probability and number probability from each list entry.